Profiles with a thousand or more messages or articles keep a stale count. The scraped text reads like "1,024 - 3,500", and the comma stops the count from parsing. NumberMessagesPosted and NumberArticlesPosted should show the real totals for prolific members.

Right now the code splits the profile text on " - " and hands split[0] straight to int.Parse. For "1,024 - 3,500" that part is "1,024". int.Parse with default settings rejects the comma and throws. The empty catch swallows the error, so NumberMessagesPosted keeps its old value with no sign of failure. The articles block uses the same split and parse, so it has the same fault. Any member past 999 never gets an updated count.

I could pass NumberStyles.AllowThousands. That ties the parse to the current culture's group separator, though, and the site always formats with commas. So I'll just strip "," from split[0] before parsing. That is culture-independent and gives 1024 for the example. Values under 1,000 parse as before, and anything still malformed falls back to the old count through the existing catch. A test should check "1,024 - 3,500" and a plain "12 - 40" for both properties.